Two regressions need to be caught by tests. First, after clearing stage 3 for the first time and going back to the map through the clear window's stage-select button, the map stops responding: swiping no longer moves along the stage path. Second, after tapping No on the energy-bar window, a quick tap on Yes while the window slides away still uses up an energy bar. Both should behave correctly and stay that way.

For the map, the probable cause is in UIStageIndicator. KillTween loops over ListContents but reads ListContents[0] on every pass, so only one slot's tween is killed and snapped into place. The y targets for slots 0 and 2 also seem swapped against what MoveNext and MovePrev expect. Init adds three more flags to ListDeltaFlag on top of the three from Start, so the list grows instead of resetting. I will fix the index, swap the targets and clear the list first, correcting the doc comment to match. The test reproduces the real path rather than poking at the indicator. It prepares a save with two stages cleared, swipes to stage id 2 and plays level 002 with four rolls. It waits for the clear window's buttons, taps StageSelectButton and waits for GoStageButton. Then it swipes downright and asserts that GetCurrentStageSelectPathIndicesIndex is 4, which shows the map took the input.

For the energy bar, OnClickNoButton hides the window but leaves both buttons interactable during the slide. Disabling YesButton and NoButton before HideWindow is simpler than guarding the Yes handler. The existing test only needs a Yes tap right after No, then the same checks: the window unloads and KEY_NUM_ENERGYBAR is still 1.